The boss tests are one partial class split by chapter, but each chapter file keeps its own copy of the same scaffolding. Each has a class that counts LevelOver messages, a way to enter the level holding fire, and a check that the level ended exactly once with the level-complete screen shown. The chapter 2 copy has its own names and differs slightly from the others. I want the chapter 2 boss tests to use one shared way to enter a boss level and check that it ended once. Then the chapters cannot drift apart, and new boss tests do not add a fourth copy.

The chapter 2 file holds a nested MonoBehaviour, Ch2LevelOvers, that counts LevelOver messages. It also has a static Ch2AssertLevelOverOnce that takes that counter and asserts four things: the game state is LevelOver, the LevelCompleteUI is shown, the count is exactly 1, and Engine.Errors is empty. Each of the three tests opens the same way. It calls EnterLevel, then HoldFire, then adds the counter to Scene.Manager and holds it in a local. It ends by passing that local to the assert. The chapters 3/4 and 5/6 files each carry their own version of the same counter and check under different names, so the partial class has three copies of one idea.

I am moving the shared pieces into one common file of the BossTests partial class. These are a single LevelOvers counter held in a field, EnterBossLevel(level), AssertLevelOverOnce(), and the Enabled and OnScreen helpers that chapters 3/4 used under suffixed names. Since every chapter file is part of the same class, the chapter 2 tests can call these directly. The local counter, the nested class and the static assert all go away.

One obvious alternative is to keep the chapter 5/6 EnterBossLevel exactly as it is and simply call it from chapter 2. I am not doing that, because that version also sets PlaneMaster.Miss to 100 so the plane dodges every hit. That suits the long chapter 5 and 6 fights, but the chapter 2 tests never asked for it. Forcing it on them would quietly change what they exercise. So the shared EnterBossLevel only enters the level, holds fire and adds the counter. Chapters 5/6 get a separate DodgeAll that they call right after entering. Keeping the counter static or passing it around is also unnecessary now that it lives in an instance field. Each xUnit test gets a fresh instance, so one test cannot see another's count.

There is one behavioural difference I have to accept knowingly. The shared AssertLevelOverOnce types "wait 1" before asserting, while Ch2AssertLevelOverOnce asserted immediately. The chapter 2 tests already wait one or four seconds after the final ApplyDamage, so the extra second only lengthens them. It also tightens the check: the level must still be over a second later, and LevelOver must not have arrived a second time. If a chapter 2 boss re-sent LevelOver late, the test would now catch it, which is what "once" should mean.

Beyond the chapter 2 file, the chapters 3/4 file drops BossOfLevel34, OnScreen34, Enabled34 and LevelEndedOnce34 in favour of the shared names. It then looks its boss up by name after EnterBossLevel. Its SeeFire34 helper stays and switches to OnScreen. In the chapters 5/6 file, On becomes Enabled, and the old EnterBossLevel splits so that DodgeAll is called explicitly in each test. The file summaries shrink to the chapter names, and the common file carries the shared description.

The tests themselves should still pin down the same behaviour. The boss starts disabled and wakes when the rig reaches it. It moves through its states and fires. It dies from the damage typed at it or at its hit boxes. The level then ends exactly once, with the complete screen showing and no engine errors. Renaming the helpers must not change any of those assertions.